The town test scene has no tutorial markers and no Coming Soon sign, so the tests never cover how the game handles them. Two markers go near the town's north edge and the Coming Soon sign goes just past the map's top row. The town-beauty test in the friends tests must then expect what the game really reports: a higher beauty total and a non-zero objects count on the second stand. Otherwise it fails against the fuller scene.

The friends test walks to the Town Beauty stand and appraises. It expects +600, made of two houses at 100 each and two buildings at 200 each, and a "Plain" title. A second appraisal leaves the level at 600. The second stand then shows "2\n2\n0/15\n0\n0". The scene setup now places Tutorial0 and Tutorial1 as map objects at y 2.2, so the map scan picks them up and they count toward both totals.

The game code decides how the markers are valued, and the test only follows it. As I understand it, GetDiscoverLevel gives them an unknown name and they fall back to build item 0. As decorations they are worth half its value, 125 each. That makes 850, still a Plain town. I'll put this arithmetic in the test comment so the new numbers aren't magic. The third field of the objects line goes from 0/15 to 2/15, which probably counts decorations against a cap of 15. I still need to check that this field is decorations.

The other way is to place the markers somewhere the appraisal scan doesn't reach. That would keep the old figures, but the new town-objects tests need the markers on the map so they disappear once read. The Coming Soon sign sits past the top row, outside the scan, so it should add nothing. The test has to pin down the exact delta of +850, the saved townBeautyLvl of 850, the unchanged second appraisal, and the 2/15 count.